In MultiSelectCombo, each time an item is added to Items it gets another PropertyChanged handler, and no handler is ever removed. A source refresh clears Items and re-adds every item, so every refresh stacks up more handlers. One check change then refreshes the text many times, and items removed from the combo still trigger updates. Each item in Items should refresh the text exactly once per change, and removed items should not refresh it at all.

Today the Items.CollectionChanged handler gives every new item an anonymous lambda that calls UpdateText when _updating is false. Because the handler is an anonymous lambda, it can never be unsubscribed. The source-sync routine clears Items and copies the whole ItemsSource back in on every change. So each refresh adds another handler to every item that is still present. A removed item keeps its handler too, and its check changes go on refreshing this combo's text. The cleanest fix is to move the lambda body into a named method, Item_PropertyChanged. Then the same delegate can be taken off as well as added. In CollectionChanged I detach from OldItems and, before attaching to NewItems, detach first so that a handler is never doubled.

There is an edge case with Clear. A Reset event on an ObservableCollection carries no OldItems, so the collection handler cannot detach anything on a clear. That is why the sync routine also has to unhook every current item itself before it calls Items.Clear(). A test should re-assign or refresh the source several times, toggle one item, and check that UpdateText runs once. It should also remove an item, toggle it, and check that the text does not change.